The test method names carry "JobN_" prefixes such as Job12_ and Job16_. Those numbers mean nothing to someone reading a test run, and they force a renumbering whenever a test is added or moved. The names should read as plain descriptions of behaviour, consistently across the tile tests and the shortcut bar tests. Separately, one assertion checks the rebuilt icon size against a hard-coded 48 by 48. It should follow the size the persistence code actually uses, so the test does not go stale if that size changes.

Five [Fact]s in the shortcut bar tests are named JobN_Description, from Job12_DroppedFilesAndLinksBecomeShortcutsWithIcons through Job16_ActivatingAShortcutStartsItsTargetWithArgumentsInItsFolder. The tile tests use the same scheme from Job1 to Job11. The descriptive part already says everything a reader needs. The prefix only adds a sequence across two classes that has to be kept in step by hand, and it clutters runner output.

I am dropping the prefix and keeping the descriptive remainder as it is. That keeps the change purely mechanical and makes it easy to check. I considered renumbering, or grouping tests by feature with new prefixes, but either would keep the same maintenance burden. xUnit discovers tests through the attribute, not the name, so nothing depends on the prefix. I still need to search for filters or scripts that select tests by the "Job" names; any that exist would need updating. Because the stripped names are distinct descriptive phrases, I don't expect collisions, but I will confirm that no two methods in a class end up with the same name.

The one behavioural adjustment is in the icon-rebuild test. It asserts that the shortcut with no stored icon shows an image of exactly new Size(48, 48). That literal duplicates a value the production code owns. I will compare against ShortcutPersistenceManager.IconSize for both width and height. That constant probably needs to be public, or at least reachable from the test assembly, so I have to check its visibility, and that it is an int that fits the Size constructor. If the size ever stops being square, this assertion would need to change.

The remaining checks in that test keep pinning down the behaviour they cover. A red pixel at (10, 10) in the first item's image, rebuilt.png being written to the icons folder, and none.png not being created all stay the same. After the change the test should still establish that a rebuilt or default icon comes out at the manager's configured size, whatever that value is.